In AttackController, two local variable names are misleading. In UpdateAttackStyle the PlayerCharacteristics lookup is called just `component`. In SwitchStyle, `oldStyle` ends up holding the new style that gets passed to SetStyle. Rename both so the code reads honestly, and leave behaviour unchanged.

UpdateAttackStyle fetches PlayerCharacteristics into a local named `component`, which says nothing about what it holds, and then reads LoadedAttackStyle from it. SwitchStyle is worse. It copies CurrentStyle into `oldStyle`, increments the cast int, takes it modulo 3 to cycle NEAR to RANGED to SEPARATED and back to NEAR, and passes the result to SetStyle. By then `oldStyle` holds the new style, so the name is wrong. I'll rename the first to `characteristics` and the second to the neutral `style`, since it holds both values in turn.

I could instead use two variables, one old and one new, but that adds a line for no benefit. Naming it `newStyle` would clash in spirit with SetStyle's parameter. Both are locals, so nothing outside changes. A test would just confirm that SwitchStyle still cycles through the three styles in order and wraps back to NEAR.